The Christmas gift countdowns do not keep real time. The elapsed time stored under TimeGift1, TimeGift2 and TimeGift3 grows by a fixed amount every frame, whatever the frame rate is. So a box opens early on fast devices and late on slow ones. Each timer should advance by the game time that actually passes, so ten seconds of play adds about ten seconds. The timers should still carry over across restarts as they do now.

For each uncollected gift, NoelManager reads the stored elapsed time from PlayerPrefs, adds Time.fixedDeltaTime, and writes it back. The remaining seconds shown on the main panel are then computed from that value. The code runs once per frame, and its own comment says the timer grows by the fixed time step and not by frame time. That is the bug. fixedDeltaTime is the physics step size, not the time this frame took. At any frame rate above the physics rate the countdown runs fast, and below it the countdown runs slow. The fix is to add Time.deltaTime in all three gift blocks and to update the comment to match.

I considered moving the accumulation into FixedUpdate, where fixedDeltaTime would be correct. That would split the persistence from the UI refresh that sits beside it in the same block, so the one-word swap is simpler. deltaTime follows timeScale. A paused or slowed game slows the timers, which matches "game time". Writing PlayerPrefs every frame and the Ceil rounding for the display stay as they are.

The reward test should pin the rate. Relaunch with TimeGift2 set to 30 * 60 - 13. Read the stored value, wait ten seconds, and expect it to have grown by about ten, to one decimal place. Then the existing three-second wait should still reach "00 00" once the full timer has run out.